The live view's guiding-error plot doesn't follow the star the user actually sees. Each tick it plots the centre of mass of every pixel in the tracking box, less the slit centre. Background, hot pixels or a second star in the box drag that point away from any real star. An empty box still produces a point that looks like a measurement. The plot should show the offset of the star in the tracking box nearest the slit centre, in arcseconds, at the same position as one of the circled stars in the frame. When there is no star in the box, no point should be added.

LiveTick already runs BlobDetectFull on every frame and passes the result straight into frameDisplay.SetFrame, so the circled stars are computed and then thrown away. The error value comes from a separate CenterOfMassInRegion call. That call uses the box built from the slit centre and trackingBoxWidth/Height, and it blends every pixel in the box into one mean. That mean matches no detected star, and an empty box gives a point anyway. The fix is to keep the detected star list in a local, hand it to the display as before, and take the error from that same list. The plotted point and the circled star then can't disagree.

I'll filter the stars to those whose centre lies within half the box width and half the box height of the slit centre, using inclusive bounds. Among those, I'll take the one with the smallest squared distance to the slit centre. When several stars share the box, the closest is the one being guided on. No match means FirstOrDefault gives null, and I skip AddErrorPoint entirely rather than plotting zero or a stale value. A zero would look like perfect guiding. Using the star list instead of a second centre-of-mass pass also avoids a second scan of the frame. The conversion stays (coordinate minus slit centre) times ArcSecPerPixel on both axes. The file needs System.Linq and System.Collections.Generic.

The test should invoke LiveTick through reflection on a real form and wait for the frame display to show its ellipse annotations. It should convert the single plotted X and Y errors back to pixels using the slit centre and ArcSecPerPixel, and assert an ellipse sits at exactly that position. It should then replace controller.slit with a tiny box at the origin where no star should fall, tick again, and assert the series still holds just one point. For that test to reach WaitFor, the display-test helper has to become internal.